The ProgressBar constructor in CinematicStrips names its parameters m_texts and m_fontSmall. That is the member-field prefix, so a reader takes them for fields. The naming convention used across the codebase should apply here: plain names for parameters and locals, m_ for instance fields, ms_ for statics. Behaviour must not change.

Right now the ProgressBar constructor takes parameters called m_texts and m_fontSmall. It uses them to set m_textTutorial.Font and to look up the "Tutorial" string through GetText. Both names carry the m_ prefix that means an instance field. Someone reading m_textTutorial.Font = m_fontSmall could easily think both sides are members. They could also wonder whether a field is being shadowed. The same clean-up is going on elsewhere: a Militarist local loses its m_ prefix, and static fields in Control, Game and MainServerCommunications move to ms_.

The fix is to rename the two parameters to texts and fontSmall and update their two uses inside the constructor. Parameter names play no part in positional calls, so callers should be fine. I still need to check for any named-argument calls such as m_texts: ..., because those would stop compiling. There's nothing to test about behaviour. The build passing and the tutorial label still showing the Tutorial text is enough.